The PDF viewer has two separate ShowToast implementations in the same partial class, and they behave differently. The one in this file builds a new toast on every call, so earlier toasts are never reused and stay in Children at opacity 0. There should be a single toast routine that every caller uses, so toast behaviour is consistent and stale toast elements do not pile up.

The ShowToast in this file calls CreateToast on every invocation and then checks base.Children.Contains(toast). That check only ever sees the freshly built Border, so it always adds another toast. The horizontal layoutOptions is applied only on that add path. The toast fades in over 200 ms, and a 500 ms Task.Delay begins once the dispatch returns, not when the fade ends. It then fades out over 700 ms. Nothing removes the element, so each call leaves another invisible Border in Children. A second ShowToast exists in the other partial file, guarded by toast != null && toastText != null. Two definitions of one method in the same class are at best confusing, and callers can easily get the wrong behaviour.

I am deleting this copy rather than patching it, because fixing its reuse logic would only maintain a parallel version. I'll leave a short comment pointing to where ShowToast now lives. Some callers probably pass only a message, so the remaining method's layoutOptions becomes optional with a default value. Its parameter doc describes a vertical position, while this copy used the value for horizontal placement. I still need to check every call site that passes HorizontalOptions-style values and see whether placement changes. A test should call ShowToast repeatedly and confirm that Children holds at most one toast, and that a call with only a message compiles and shows the text.